The expense report (Spesenabrechnung) is hard to read and incomplete. The values in each detail row do not reliably sit under their column headings. The amount column and the internal-cost column stay empty, and the per-employee and overall totals for quantity and amount are missing or blank.

The report should put every value under its own heading. It should show each expense's invoiced amount and internal costs, subtotal quantity and amount per employee, and show grand totals at the end. Without this, people cannot check or pass on what each employee spent.

The detail section of B0011_01_Spesenabrechnung has text boxes for date, internal costs, type, quantity, customer, project, "abgerechnet per", amount, and two remark lines. Their geometry comes only from resources.ApplyResources. Most of them carry a DataField: Datum, Spesenart, DecQuantity, TProject.Kunde.KundenName, _ProjektbezeichnungMitGruppen, _AbgerechnetPer, StrRemarks and StrIntRemarks. Two have none. mTextBoxBetrag and mTextBoxIntKosten are not bound, so the two money columns print nothing. The summary boxes follow the same pattern. mTextBoxSummeProMitarbeiter, mTextBoxMengeProMitarbeiter, mTextBoxBetragTotal and mTextBoxMengeTotal get only resources and a name, with no data field and no summary type, so they cannot add anything up.

I will pin the layout in the designer code, right after each ApplyResources call, so these assignments win over whatever the resources hold. I could chase the values in the resource file instead. But the grid is regular: eight columns 1.265 wide, at 0, 1.265, 2.53, 3.794, 5.059, 6.324, 7.589 and 8.853. Written out in code it is easy to read and to check against the headings. The order is date, internal costs, type, quantity, customer, project, "abgerechnet per", amount. The remarks go on a second line at y 0.2. The internal remark sits under the internal-cost column, and the external remark starts at 2.53 with a width of 5.059, so it runs across the middle columns. Before I settle on this, I still need to confirm that the mLabelSpaltenüberschrift* headings in GruppenKopfSpaltenüberschriften sit at exactly these Left values. The whole point is that they match.

For the data, amount binds to DecAmountInvoiced and internal costs to DecInternallyCosts. The employee footer gets SubTotal summaries of DecQuantity and DecAmountInvoiced, with SummaryGroup set to "GruppenKopfMitarbeiter". That name has to match the group header's name exactly, or the subtotal will not reset per employee, so I will check it. The column-heading group footer, GruppenFussSpaltenüberschriften, gets GrandTotal summaries of the same two fields, with no group. Each total box sits in its column: quantity at 3.794, amount at 8.853. The "Total" labels sit at 0 and span 3.794, so they end where the quantity column begins. The vertical offsets are 0.04 in the employee footer and 0.112 in the total footer, probably to leave room for the separator lines already there.

Some edge cases follow. Internal costs are probably often unset on an expense, so the unbound-looking box must simply stay empty for those rows rather than fail. CanShrink is already set on the detail boxes, which helps with that. The amount on the entity is probably computed from the stored billable amount, so I need DecAmountInvoiced to expose it under that name for binding. The number formats for the new bindings come from the resources, and I leave those as they are.

Nothing else should need to change if the group name and property names line up. The existing report tests around totals after the last group give me a pattern to follow.

A test should build the report with two employees and three expenses. It should assert that each detail box's Left equals its heading's Left for Datum, Art, Menge, Kunde, Projekt, AbgerechnetPer and Betrag. After running and exporting, it should check that the internal cost 7.25 appears. It should check that Anna's amount subtotal, 42.5, falls between her name and Beat's. It should also check that the grand totals read 6 for quantity and 87.5 for amount.